The managed Fragmentation Index engine does not wire up its own fields when it is created. Its backing members for outResult, elementSize, computeMode and inBinaryImage are probably left unset, so callers cannot reliably set the binary image, element size or compute mode, or read the fragmentation result. These fields should be bound to the native engine at construction, as its sibling morphometry engines (fractal dimension, boundary area, volume and others) need too.

The constructor creates the native engine, stores its handle and then runs field initialisation. As far as I can tell, only the base class initialisation runs, and it knows nothing about this engine's own members. I want a per-class routine. It creates m_outResult as an SoImageVizEngineAnalysisOutput of SbFragmentationDetail under "outResult". It binds m_elementSize, m_computeMode and m_inBinaryImage by looking each name up with SoFieldContainer_addField on the unmanaged handle and wrapping the pointer with CreateFromInstance. Last, it chains to base.InitializeManagedFields so the inherited fields are still set up.

I declare it with `new`, not as an override. A hiding method only runs when called through the derived type, so the constructor must call the unqualified InitializeManagedFields and not base.InitializeManagedFields. I'll check that call in this file, as the boundary-area engine needs the same switch. The field names must match the native names exactly, or addField probably returns a null pointer. While here I'll move the namespace declaration above the usings and drop the IXLAVIK.ImageViz.Manipulators.ImageFilters using, which this class doesn't seem to need. The same pattern goes into the other morphometry engines. A test should build the engine and check that each of the four fields is non-null and tied to the native engine. It should also check that setting elementSize and computeMode reaches the native side, and that outResult can be read after a run.